The image cache only accepts Uri objects, and a null Uri is handed straight to the local-path lookup. Callers often hold image addresses as plain strings that may be null or malformed. They need to look up and download cached images by string, and get a clean null or error instead of a crash.

Today GetImageFromCache(Uri) passes the Uri straight into GetLocalPath and then File.Exists. A null Uri goes to GetLocalPath unchecked, which probably throws. Callers with string addresses would each have to parse the string into a Uri themselves and handle bad input. So I'm guarding null in the Uri overload to return null. I'm also adding string overloads for both the lookup and DownloadImageToCacheAsync. They parse with Uri.TryCreate using UriKind.Absolute and forward to the existing Uri methods. I'm not putting this parsing at every call site, because the cache is the one place that knows it needs an absolute address.

For the lookup, a string that is null, relative or malformed simply means "not cached" and returns null. For the download, the callback must always fire, so an invalid string calls it right away on the caller's thread with a null path, a UriFormatException and false. The meaning of that bool still needs a check against the Uri overload's contract. Tests should cover null, relative and garbage strings for both methods, that the callback fires exactly once, and that a valid absolute string behaves like its Uri.